The download tests currently only wait for the loading page to close and then check the database rows and the downloaded-machines list. They never confirm that the loading bar the user sees actually reached 100 %. If the page closes early, or the progress text stalls before completing, the tests could still pass and hide a broken progress display. Each download in these tests should also verify that the visible progress reached 100 % before the machine page opened, and a download that never showed full progress should fail.

Right now the `Download` helper clicks through the family, the machine type, the section toggles and the serial number, then calls `MachinesManagerModule.Download`. It runs `Engine.RunUntil` until `MachinesManagerModule.loadingPage` is inactive, with a limit of 60, and then waits 10 more for the machine page. It returns nothing, so callers have no evidence about what the progress display showed along the way. The loading text is only visible while the download runs, so checking it after `RunUntil` returns is too late: the page may already be gone or reset.

So I want to sample the bar on every tick inside the existing `RunUntil` predicate. I'll get the `Text` component of `MachinesUIModule.LoadingText` once, before the loop. The predicate then ORs `bar.text == "100%"` into a local `full` flag, so a single sighting of "100%" is enough, and still requires the loading page to be inactive before it stops. That way the wait ends only when `full` is set and the loading page is inactive, not on the loading page alone as before. The helper returns `full` and becomes `bool`, and its summary comment says so. Putting the assertion in each test keeps the failure at the call site, which reads better than asserting inside the helper. A separate polling loop would just repeat what `RunUntil` already does.

One edge case: if "100%" only appears for a frame between ticks, the flag could miss it. I'm assuming the text stays at 100 % until the page closes, which is probably true. If the 60 limit runs out, `full` simply stays false, or it may be true while the page is still open, in which case the later assertions catch the problem. Both callers, the D8T download with toggles 3 and 5 and the D6T download, get wrapped in `Assert.True`.